When a download item's title, status, state or progress changes, the row in the download list does not redraw until something else repaints the list. The progress bar and status therefore look frozen during a download. The list should redraw an item's row as soon as any of those four values changes.

Today DliItem's Title, Status, State and Progress are plain auto-properties. Code that updates an item during a download has no way to tell the list that shows it. The list already listens to items for TitleEditRequested and RemoveRequested, so an item-to-list event is the established pattern. I add a Changed event and give those four properties backing fields whose setters raise it through an OnChanged helper shaped like Remove(): copy the handler, then null-check. I leave Url, Kind, Checked and UserData alone, because they are not what a row shows changing during a download.

The list has to subscribe to and unsubscribe from Changed wherever it already wires the other two events: insert, set, remove and clear. Otherwise a removed item would keep notifying the list. Its handler should look up the item's index and invalidate only that row's bounds, skipping items that are no longer in the list. Setters fire even when the value does not change. That only costs an extra invalidate, so I skip equality checks. A test should paste a link, start a download, and check that progress and final state show up on the row without forcing a refresh.